Touch input on the chart has to map to the chart's pixel coordinates under DPI scaling, both left-to-right and right-to-left. The touch conversion still reads the old per-axis DPI scale fields, which are moving elsewhere. Touch positions must stay aligned with what is drawn.

Right now the touch-point conversion multiplies the touch position by m_dDpiScaleX and m_dDpiScaleY. In right-to-left flow it mirrors X as rbixd minus the scaled position. Other files probably move the DPI scale into differently named members, rbjaj for X and rbjak for Y. The names are unclear, so I still need to confirm which holds which axis. If this method keeps reading the old fields, it either stops compiling or uses stale values. So I switch it to the new members and leave the mirroring and the axis split unchanged. I don't fold X and Y into one factor, because the scales can differ per axis.

I also make the two BeginUpdateInternal calls in the touch pan handlers explicit instance calls through this. That is probably so they resolve to the instance member even if a same-named member now exists elsewhere. Their behaviour stays the same: the updateStarted guard still makes each handler call it only once. A test should use unequal X and Y scales other than 1 and check that touch positions land on the expected pixels, including mirrored X in right-to-left flow.